When the logger is flushed or killed, central-log posts can still be in flight or not yet sent, so lines that should reach the central log server go missing. A flush should return only after every batched line has been posted. A post failure should still stop the rest of that batch and count toward suspending central logging.

Right now the batch loop calls formattedMessagesList.ForEach with an async lambda. Each lambda runs only up to its first await on _centralLogClient.PostAsync and then returns, so ForEach finishes almost at once. The _midPosts decrement that follows can then run while posts are still outstanding. AwaitCentralLogPosts polls that counter, so a flush sees zero and returns early. Also, err is set only if a post fails before that point, so the "skip the rest after the first failure" check barely works. _numCappCentralErrors is bumped from continuations on several threads without interlocking.

I'll keep ForEach but make the lambda synchronous and block on each PostAsync with GetAwaiter().GetResult(). The posts then run one after another, the decrement happens after the whole batch, and err really does skip the remaining items. Blocking is acceptable because this already runs on the logger's background loop. A side effect is that the error counter is now only touched from that one thread. A test should point the logger at a listener that delays each reply, log two lines, call Flush, and assert that both lines arrived.